When a settings provider is registered under a path plus a GUID, loading goes through that GUID-specific entry but never loads the plain base path. Any failure from that final load is also ignored and reported as success. Both levels should load, and any failure should reach the caller.

Right now the method adds the GUID onto the path parameter itself. It looks up the provider under that combined key and asks the provider to load from this.Stream with this.Formatter, returning false if it fails. It then calls this.Load with the combined key and returns true whatever Load reports. Because the parameter has been overwritten, the original base path is gone by that point. Settings stored under the bare path are probably never loaded, and a failing Load goes unnoticed.

I'll build the combined key in a separate local, lPath, and keep path unchanged. The lookup and the first Load use lPath. If that Load fails, I return false. Otherwise I load the base path and return that result. Simply putting the combined key back into path would lose the base path, so the local is needed.

I still need to check which Load overload the single-string call binds to, so that loading the base path cannot loop back into this method. A test should register a provider under path plus GUID and check that both keys get loaded. It should also check that a failing Load on either key makes the method return false, and that a failure on the GUID key stops the base path from loading.